The odxLib classes don't agree on what to call conversion types and whitespace rules. In this file the CHECKSUM choice and result members use `Conversions.ConversionType.XsString` and `WhitespaceUtils.WhitespaceRule.PreserveWhitespace`. Sibling classes use `type_string`, `DotNetString`, `CType_ID`, `Preserve` and `CollapseWhitespace` for the same things. The library should use one canonical spelling for these enum members everywhere, so the generated code reads consistently and builds against a single runtime vocabulary. Plain strings should use `String`, and the rules should use `Preserve` and `Collapse`.

In this file the `SOURCE_END_ADDRESS` and `UNCOMPRESSED_SIZE` members of `CHECKSUM_ChoiceA` are decorated with `ElementInfoChoicePrimOpt`. The `PrimitiveValue` of `CHECKSUM_RESULT` is decorated with `PrimitiveValueInfo`. All three carry `ConversionType.XsString` and `WhitespaceRule.PreserveWhitespace`. These are ordinary `System.String` values kept verbatim. Related classes express exactly the same thing with other names: `type_string`, `DotNetString` and `CType_ID` for the conversion, and `Preserve` versus `PreserveWhitespace` and `Collapse` versus `CollapseWhitespace` for whitespace. The same repo-wide normalization is touching `XmlElementType` and `XmlElementGroupType` names in other classes. The plan is to settle on `ConversionType.String` and `WhitespaceRule.Preserve` and `WhitespaceRule.Collapse` throughout.

The fix here is only a rename. Every other attribute argument stays as it is: element names, the optional flag, the empty pattern strings, and the -1 length and digit bounds. I'm not folding these into one helper or adding aliases in the enum. That would leave two spellings alive, and the point is to end up with one.

`FILLBYTE` in another class becomes `HexBinary` rather than `String`, so the distinct non-string conversions need to stay distinct. I shouldn't collapse everything to `String`. The enum definitions in the runtime probably need the retired member names removed or mapped, and that still needs a look. Any code that still references the old names should fail to compile, which is a useful check that nothing was missed.

A test should round-trip a CHECKSUM document. It should confirm that `SOURCE-END-ADDRESS`, `UNCOMPRESSED-SIZE` and the `CHECKSUM-RESULT` text keep leading and trailing whitespace exactly, since that behaviour must not change under the new names.